The level builder's generation and loading code uses opaque local names that make it hard to follow. In the room-loading loop, the monster-restore stage, the room-attachment retry loop and the corridor-building stage, variables like d5, item_dd, item_a, tuned, tgt and ds say nothing about what they hold. Anyone debugging level generation has to trace each one back to its assignment to learn whether it is a door, a room or a retry counter. Please give these locals names that describe their role, with no change at all in what the builder does.

The builder is a staged state machine driven by buildstage. In several places the locals carry names that hide their purpose. In the room restore code, the loop over dd.itemdata binds each entry as d5. The surrounding comment explains that itemdata lists names of child objects removed before saving, which FindInside then looks up under dp. In stage 98 each saved monster record is item_dd and the spawned object is item_a. In the generation stages one line declares ds, target, tgt and d. A counter named tuned caps the do-loop that tries to find a room and a free door.

None of these names say what the value is, and the corridor stage shows why that hurts. It picks d and target, a room and one of its doors, then tgt and ds, a second room and a door on it. It checks the squared distance between target and ds against 20 * 20 and passes all four to createCorridor. Because the pair ordering is (target, d) and then (ds, tgt), door before room in each pair, it is easy to misread which name is the room and which is the door. The rename is purely for readability, so that the next person tuning corridor lengths or retry limits does not have to reverse-engineer each symbol.

I'll rename d5 to childName, item_dd to monsterData, item_a to monster, tuned to tries, tgt to otherRoom and ds to otherDoor. I am leaving d and target alone. They are used across many stages of the switch, and renaming them would touch far more code, with more risk of a missed spot, for less gain. otherRoom and otherDoor read well against them as the second endpoint. I also won't restructure the retry loops or pull the corridor logic into a helper. That would be a behavioural refactor, and the goal here is a change that is obviously semantics-preserving.

The new names must not collide with anything already in scope. monster is introduced inside the foreach body in stage 98, so I should check that no field or outer local named monster is shadowed in a way that changes resolution. The same goes for childName and tries. otherDoor and otherRoom replace declarations at method scope, so every use of ds and tgt in that method must change, including the do-while condition, the following null check and the createCorridor call. A stale reference would fail to compile, which catches mistakes. I should also search the rest of the method for any other ds or tgt use beyond the corridor block.

Nothing else in the project should need to change. These are all method locals, so no serialized fields, inspector bindings or other scripts refer to them. Argument order to createCorridor and addMonster stays the same, and so do the comparison against 20 * 20 and the ++tries > 5 bound.

Tests can't observe local names, so the thing to pin down is unchanged behaviour. With a fixed random seed, a generated level should give the same room and corridor layout before and after. Loading a saved level should restore the same monsters at the same positions and remove the same named child objects. A successful compile plus that layout comparison is enough.